Printed ID photos come out with the wrong colours on some printers. The application lets a colour profile be stored for each printer and paper format, including intent and black point compensation, but printing ignores it and draws the photos exactly as they are. Photos printed on the page layout should pass through the profile saved for the selected printer and format, so what comes out matches what is on screen. When no profile file is set, or the file is missing, printing should go on unchanged.

Today GetIcmTransformFromCache always returns default(IcmTransform), which for a reference type is null. So no caller ever gets a transform, and the page-drawing loop hands each photo to gr.DrawImage after only applying its rotation. The printer profile, with its IcmProfilePath, IcmIntent and IcmBlackPointCompensation, is therefore never used at print time. That is the cause, not anything wrong in the drawing itself.

I'll make the cache method real. It returns null when the profile is null, the path is empty, or the file does not exist, so a missing profile means plain printing rather than an exception. Otherwise it looks up icmTransformsCache keyed by the PrinterProfile. On a miss it builds a transform from the default profile (the photos are treated as sRGB) to the printer's profile, sets intent and black point compensation, and stores it. Reusing it per profile avoids reopening ICC files on every page. The monitor profile argument is left unused for now; I pass null. Probably the cache needs clearing when a profile's settings are edited, and that still needs a look. In the page routine I fetch the profile once through PrinterProfileManager.GetProfileFor(printerName, formatName) before the loop. Then I translate each bitmap after rotation and before drawing, skipping it when the transform is null or IsTransparent.

Tests should pin down that a missing or empty path yields null and leaves the pixels untouched. A valid profile should return the same cached instance on repeated calls, and the converted photo should differ from the source when the profile is not an identity.